The block placement method in BlockPlacementController is hard to read. Its local variables have garbled names: _NMoCom, _MommponentInChildren, _Cointoint, _NamentInChildren, _Nemponent, _IationtialRotation, _Rrit and _UnityGitHashSet. None of them says what it holds, so following the bearing-joint setup and the root/chunk rebuild logic means tracing each variable back to where it is assigned. I want these locals renamed to clear, descriptive names so the method can be maintained and reviewed. Runtime behaviour must not change: placement, audio, joint setup, root assignment, networking sync and mesh rebuilding all stay the same.

The placement routine does a lot in one method. It reparents the placed blocks and plays the place sound from the first block's MultiBlock. When the target is a bearing, it either sets every block's root to the bearing's root or builds a new object with a Root and a ConfigurableJoint. It locks and frees the angular axes depending on which BearingSide was hit, picks a joint drive from whether the bearing is controlled by an engine, a seat or a controller, and records an InitialRotation. When the target is terrain, it grounds the first block and hands roots over through TerrainRootProxy. Finally it puts every MultiBlock into the first block's root, collects the affected BlockMeshController chunks, sends a multiplayer sync, rebuilds the chunk meshes and recalculates mass and centre of mass.

The problem is purely one of naming. The locals carry names whose meaning is unclear: _NMoCom, _MommponentInChildren, _Cointoint, _Rrit, _UnityGitHashSet and so on. Some are even misleading. _MommponentInChildren suggests GetComponentInChildren, but it is assigned with GetComponent. _UnityGitHashSet says nothing about holding mesh chunks. Anyone reading the joint configuration has to keep remembering that _Cointoint is the ConfigurableJoint just added.

I'll rename by role. The first block's MultiBlock becomes firstMultiBlock, because it does more than supply the sound: it is assigned to _R.MultiblockAttachedToBearing, it is grounded on terrain, and its Root is the one all blocks are put into. The per-iteration MultiBlock in each loop becomes multiBlock. The joint becomes joint, the GameObject returned by _B.GetBearing becomes bearingObject, and the Bearing component taken from it becomes bearing. The InitialRotation becomes initialRotation, _Rrit becomes root, and the chunk HashSet becomes chunks.

I'm leaving the names _B, _R, _List, _Chunk and _Chunk2 alone for now. Renaming them too would widen the change, and I'd rather keep this change to the locals listed above with a small review surface. I'm also keeping the redundant casts and parentheses, such as ((UnityEngine.Joint)joint) and (root).Put, so the change stays mechanical and easy to verify line by line.

Scoping needs care. Several foreach loops each declare their own multiBlock, which is fine because each loop body is a separate scope. But the method also declares a local named gameObject in the non-root branch while a foreach loop earlier uses gameObject as the iteration variable. That pattern already exists and compiles, so reusing one name across sibling scopes is fine. I just must not introduce a new name that collides with an enclosing local or a class member. root is the name most at risk: it must not shadow anything declared earlier in the method, and I should check the class for a field or property named root. Similarly, joint must not clash with an existing member. Since every rename is local to this method, no other file needs to change.

As for testing, nothing observable should differ, so a manual or automated placement check should pin down the same outcomes as before. Placing onto a bearing on each of the six sides should free the matching angular axis and fill the matching joint slot. The drive should follow the engine, seat and controller states. Placement on terrain should still ground the block. The chunk set should still rebuild once per affected chunk, and mass should be recalculated afterwards. A clean compile plus one bearing placement and one terrain placement would give reasonable confidence.